Creating, copying, moving or deleting projects, campaigns, measurement points and measurement series fails, or scatters oddly named files, when the application runs on Linux or macOS. On those systems the repository and configuration paths built for these objects do not resolve to the intended folders, so the project data repository breaks outside Windows. The application is meant to run cross-platform, so every repository and configuration path must point to the same folder layout (project folder, DataRepository, MP_/CA_/MS_ XML files, the .niv project file) on every OS. Existing behaviour on Windows must not change.

Right now this class builds every repository path by gluing strings together with a hard-coded backslash. GetProjectPath joins AppSetting.AppDataPath and the project name with "\\", GetRepository adds another "\\" and "DataRepository", and the create, copy, move and remove methods for measurement points, campaigns and measurement series append "\\MP_n.xml", "\\CA_n.xml", "\\MS_n.xml" or "\\" plus LinkDataSource. CreateProjectRepository formats the .niv file path the same way, and the series removal formats both the series file and the data file under Config.DataSubPath with "{0}\\{1}".

On Windows this works because backslash is the directory separator. On Linux and macOS it is an ordinary filename character, so GetRepository's DirectoryInfo check looks for, and then probably creates, one directory whose name contains literal backslashes, rather than a project folder holding a DataRepository folder. Everything built from that path inherits the problem, so the XML files are written next to AppDataPath under strange names and later lookups and RemoveRepository calls miss them.

I am switching every one of these joins to a forward slash. .NET on Windows accepts "/" as a separator, so Windows behaviour stays the same, and on Unix it is the real separator. Path.Combine would be the more idiomatic choice. But these paths are built by concatenation and string.Format across several files, including the data interface class and the file and statistics folder code, and the same literal swap fits all of them. It keeps each edit a one-character change that is easy to review. Changing the join style across the whole codebase can come later. I am also adding the ValdeFen.Common.BusinessRules import that this file needs alongside the related changes elsewhere.

The fix is only complete if every hard-coded separator is covered. The data interface builds template paths under AppSetting.AppPath plus "Templates" and reopens MS and CA files through fiPR.Directory.FullName plus "DataRepository". The measurement series code builds FullPath and the Hour, Day and Month statistic folders the same way. Those need the same change, and I should search the rest of the project for remaining "\\" joins. Config.DataSubPath still needs a look: LinkDataSource is concatenated straight onto it with no separator in between, so if it holds a backslash, the data file path stays broken on Unix. The same goes for any stored ProjectPath or LinkDataSource values that might carry backslashes.

Edge cases I am keeping in mind: on Windows, AppDataPath will contain backslashes, so the resulting paths mix separators. That is fine for DirectoryInfo, FileInfo and the file APIs, but any code that compares path strings could break. If AppDataPath ends with a separator, we get a doubled slash, which both platforms tolerate. On Unix, files that earlier runs created under backslash-laden names will not be found by the new paths. Those installs were already broken, so I am not adding migration here.

A test should pin down that GetProjectPath and GetRepository with generate set to true create real nested directories: a project folder containing DataRepository, not one flat directory with a backslash in its name. It should also create a project and check that the .niv file sits inside the project folder. Then it should run a create/remove round trip for an MP, a CA and an MS and check that the MP_, CA_ and MS_ XML files appear in DataRepository and are deleted again, including the data-subpath file for a series. Running that on both Windows and Linux would confirm behaviour is the same on each.